The camera's update writes its viewport into a low-level engine reached through a long chain (`LevelInstance.level._cpct._engine._low_level_engine.mViewport`). The gameplay camera should keep its viewport on the running level itself, next to its projection and view matrices. That way the camera works without that engine object, and tests can check the viewport the camera shows.

Right now the update that runs even when there is no target does several things. It takes `Size` and `LevelSpacePosition`. It writes them as `Vec2` into `_cpct._engine._low_level_engine.mViewport`. It then builds `_proj_mat` with `Mat4.CreateOrthographicOffCenter` on `LevelInstance.level`. So the viewport and the matrices live in two different places. The new `LevelRuntime` carries a `_viewport` field (a `Viewport_s` with `Position` and `Size`) next to `_proj_mat` and the view matrices. I'll point the two assignments at `LevelInstance.level._viewport` and keep everything else in that block the same. I'll also fix the comment, since it no longer goes to a low-level engine.

`Setup._viewport` also exists, but it holds render aspect and default height. It isn't the level-space rectangle, so I won't write there. I'll make `Camera` partial so other parts can sit in separate files. I'll replace the `CommonLib.Attributes` using with aliases for `Math` and the XNA `Quaternion`, so those names resolve without ambiguity. Whoever read the old engine viewport probably needs a look. A test should update a camera and check `_viewport.Position` and `Size` against the projection's M11.